When the connection drops in a game, the reconnect paths set the server mode through a second, unclear alias that duplicates the online mode's value. The modes should have a single set of names, so the reconnect logic states plainly that it returns to online play.

Right now, when the connection is lost, GameUI clears mainPlayer and sets DataMgr.gameServer.mode to GameServer.Mode.bm. autoReconnect does the same before returning to the main menu. Mode.bm is a nested constant equal to 3, which is the same value as GAME_MODE_ONLINE. The name "bm" is unclear, and the comment about receiving only "bm" messages does not say what the assignment is for. The intent is probably that the main menu reconnects to the cached server, so I want the code and the comment to say that. Nearby, the ad check in GameServer compares mode against a bare literal 1 where GAME_MODE_SINGLE exists.

I'll switch both GameUI assignments to the existing GAME_MODE_ONLINE and delete the Mode class rather than keep two names for one value. Deleting it means any other reference must be updated. The compiler will flag those, but I still need to search the project for them. I'll also replace the literal in the ad condition with GAME_MODE_SINGLE. All the values stay the same, so behaviour shouldn't change. A test should pin down three things. After a connection loss, mode ends up as 3. autoReconnect leaves it at 3 as well. For non-VIP players, ads still show only when mode is 0 or single.